The print driver event sink relies on a small named memory-mapped section to share a GUID for routing events to the last active parent form. On 64-bit processes the section is probably never created, because the handle meaning "back this with the paging file" is passed as a 32-bit value and does not reach the API as the pointer-sized -1 it expects. When mapping fails, routing still stays on and reads an all-zero GUID. The section should be created correctly on both 32- and 64-bit. When it cannot be created, routing should quietly fall back to not routing.

Right now MMFCreate calls CreateFileMapping with UInt32.MaxValue as hFile, and the P/Invoke declares that parameter as UInt32. The native parameter is a HANDLE, which is pointer-sized. In a 32-bit process, 0xFFFFFFFF happens to equal INVALID_HANDLE_VALUE. In a 64-bit process the value probably arrives zero-extended, which is not -1, so the call is not asking for a paging-file-backed section and likely fails. The existing comment already warns that a failed mapping leaves handleFileView at zero and MMFReadGuid then returns all-zero bytes. Even so, the constructor keeps routeEventsToLastActiveParentFormOnly set after MMFCreate returns.

I will change the extern's hFile to IntPtr and pass new IntPtr(-1), which gives the correct invalid handle value on either bitness. I could instead keep UInt32 and pick the value at runtime by bitness, but that still gets the marshalled width wrong on 64-bit, so the signature has to change. CreateFileMapping has only this one call site in this file, and I'll update its comment so it no longer talks about UInt32.MaxValue.

As a second guard, right after MMFCreate I'll check whether handleFileView is still IntPtr.Zero and clear routeEventsToLastActiveParentFormOnly if so. That fits the existing comment and prevents routing on a zero GUID. MMFCreate catches its own exceptions or leaves the handles zero, so checking handleFileView covers both a failed mapping and a failed view. CloseHandle still takes UInt32, which is a similar width problem worth a look, but it is a separate change. A test should build the sink in a 64-bit process and assert that the view handle is non-zero and that routing stays enabled when requested. It should also simulate a mapping failure and assert that routing is turned off.